Kucoin market data requests reach the wrong market. Depth requests for spot instruments go to the futures book. Candle requests for futures instruments can fall back to spot because their stored type is not recognised. Each instrument should get data from its own market.

In the depth path, the code sets Spot only when the instrument type upper-cases to "FUTURE", and every other type gets Futures. That is backwards: a spot instrument asks for the futures book. I'll key the check on "SPOT" instead, so spot maps to Spot and anything else maps to Futures. That keeps the existing else branch and matches the comment's intent.

In the candle path, the code compares the upper-cased type with the upper-cased literal "Perpetual". The type strings probably come from KucoinInstrumentManager's TypeConvertTable. If the futures entry there is not "Perpetual", futures instruments silently get the spot candle request. Comparing against TypeConvertTable[KucoinMarketType.Futures] keeps one source of truth and avoids another hard-coded literal. Only the left side is upper-cased, so I need to check that the table's futures value is already upper case, or the match will never hit.

The kline endpoint builder also has to change: it joins the base path and the query string with no "?", so the query probably isn't parsed. That assumes GetUrlQueryParams returns the string without a leading "?", which I need to confirm.

Tests should pin three things. A spot depth request maps to Spot and a futures one to Futures. A futures candle request in lower-case casing builds GetFutureKlinesCandleSticksRequest. The kline URLs contain "?" before the parameters.